The needs test only checks a sprint after it sets the needs up by hand through a menu preset. It never shows that needs fall on their own from a fresh start, or that the needs bars are turned on. I want it to show both, like a real first session.

Right now the test ticks 5, opens the F12 menu, presses Up once and Return twice, and closes it again. The comment says the first preset shows the needs. It then forces `j` to 0.001 and expects it to reach 0 after 20 ticks. So nothing checks that `j` and `K` drop by themselves. These are probably the need values, though their names are unclear. Nothing checks which bars the menu actually shows either.

I'll let the game run 300 ticks from the start and assert that both `j` and `K` are below 1. That proves the needs fall with no help. Next I open F12, press Up three times, then Return. I assert that the output lists the health, armour, hunger and thirst bars all ticked, so the test pins the visible state and not just a keystroke sequence. Then I close the menu and keep the existing stamina and drowning checks unchanged. The test name should say that the needs fall from the first start.